ResourceManager has its own private copy of the blank placeholder image path, and that copy duplicates the one the constants class keeps for every other image. If the placeholder ever moves or is renamed, key labels could silently drift from the rest of the UI. Key labels should come from the same single definition as every other placeholder image.

Right now GetKeyImage asks ToolUtility.GetKeyImagePath for a cache key. On a miss it loads KeyImagePlaceholder through ioManager.LoadResrouceFileAsBitmapImage and stores the result in keyImages under that path. KeyImagePlaceholder is a private const holding the Blank.png pack URI. ConstDefinition already has a BlankImage constant with exactly the same URI, and its alert icon constants point to it, but it is private. That leaves ResourceManager with no choice except keeping its own copy. I'll make ConstDefinition.BlankImage public and have GetKeyImage load it directly. I'll drop the local constant and move its explanation into the method's doc comment.

The other option would be to keep a local alias that points at the shared one. That adds a name without adding anything. Exposing the existing constant keeps one source of truth. Behaviour doesn't change: the URI string is identical, and caching by path stays as it is. A test should confirm that GetKeyImage returns the same cached instance for repeated arguments. It should also confirm that the first load requests ConstDefinition.BlankImage from the IO manager.